The barcode layout code still converts module and target sizes into the points unit under an old name, while the rest of the barcode layer and its tests use `LengthUnit.Points`. Layout should use the same points unit so it stays consistent and builds together with those callers.

`BarcodeLayout` turns the user's size into points in two places. When `ModuleSize` is set, it converts that value from `options.Unit` to points. Otherwise it converts `TargetSize` to points and divides by `symbol.Width`, so the quiet zone is never part of the target. Both calls name `LengthUnit.Point`. The new tests build options with `LengthUnit.Points`, so that is the name the layout has to use. Whether `Point` still exists beside it is something I still need to check in the unit type. Renaming both references is the fix. Adding an alias would leave two names for one unit.

Only the enum member changes. The conversion, the `Require` checks and the division stay the same. Other uses of `Point` elsewhere in the project probably need the same edit. Tests should pin the conversion: with the default unit, a module size of 25.4/72 gives a 1.0 pt module. A 100 pt target with a quiet zone of 2 gives a symbol width of exactly 100 and a total width of 100 / width × (width + 4).